A chest slot in the B01 rewards list shows a reward that is still unlocking, but it has no way to speed that unlock up. Players should be able to watch a video to cut the remaining time, or pay hard currency to finish the unlock at once and open the box. Both should behave exactly as they do in the P304 and P305 pop-ups.

The slot proxy already handles a free claim through FreeClaimClick and refreshes itself in UpdateUIState. The video skip and the hard-currency unlock, though, exist only as instance methods on the P304 and P305 pop-ups, and those methods are tied to pop-up state and to 3D chest handling. I don't want to copy that logic into the slot. Instead I'm moving the core of each into a static method: SkipTimeWithVideo takes the unlocker, the seconds, a token and a completion action, and UnlockNow returns false when the wallet can't pay. The P304 pop-up keeps its own close steps by passing them as the completion action, and P305 runs its own after UnlockNow succeeds.

The slot gets its skip seconds from m_tweaksData.GetVideoAdsSkipSeconds. That now returns zero when the skip covers everything left, and a zero means skip all that remains. It also gets its price from GetUnlockHardCurrencyPrice. After a video, the slot refreshes through UpdateUIState. After a paid unlock, it calls FreeClaimClick so the box opens. Tests should check four cases: a failed payment does nothing, a zero-second skip finishes the unlock, the video path does nothing when CanUseVideos is false, and both pop-ups still behave as before.